Things in the game world (roles, monsters and the like) never get their on-screen view refreshed during play, because nothing in the main scene's frame loop drives it. Each frame should also update every thing's view, so that positions and visuals stay in step with their state while the game runs.

Today the per-frame method of the main scene's loader component only ticks LoadManager.getInstance().OnFrame() and FrameTimerManager.frameHandle(). Nothing walks the live things to refresh their views, so their visuals do not follow state changes frame by frame. ThingUtil probably already knows the set of things, so the natural fix is a single entry point on it, eachThing, that iterates them, called from the same frame method right after the loads and timers. I prefer this over adding a MonoBehaviour Update to each thing's view: the project already centralises per-frame work here, and one central loop keeps the ordering predictable. Running after the timers means a timer that changes a thing is reflected in the same frame.

Edge cases: eachThing must tolerate an empty set before the role's scene is entered, and must cope with things that are added or removed while it iterates. It probably needs a snapshot or deferred removal for that, which I still have to check in ThingUtil. A test should show that a thing whose state changes gets its view updated on the next frame, and that a thing destroyed mid-loop causes no error. I also update the header comment so it says the frame loop now refreshes things' views.